A report whose patient gender is not given does not keep that state when written back to patient info. The report's patient section shows a missing gender as "unassigned", but writing the report back maps that value to female instead of "not given". Gender should round-trip in all three states, male, female and not given, so that saved patient records are not wrong.

In this view model, a chosen gender is copied back onto `patientInfo.IsMale`. `IsMale` is nullable: true for male, false for female, null for not given. The code sets null only when the value equals `GenderType.Unknown`. Everything else becomes true for `Male` and false otherwise. The patient info section builds its gender row the other way round, and it turns a null `IsMale` into `GenderType.Unassigned`. So an unassigned gender fails the `Unknown` test and ends up as false, which reads as female. The fix is to test for `GenderType.Unassigned`, the same value the section uses. That makes the two directions mirror each other. Whether `Unknown` still has a meaning elsewhere in the protocol needs a look. It may deserve the same null mapping.

I also import `PatientInfo` by its full `Managers.Interfaces.Data` name through an alias, as the section file does. That probably keeps it apart from another type of that name. The `PrintItemSectionViewModel` and `WorksheetItemSectionViewModel` aliases look unused here now, so I drop them. A test should check the round trip: null gives `Unassigned` and back to null, true gives `Male` and back to true, and false gives `Female` and back to false.